The assembler filter-change action does its own machine lookup, validity, type and permission checks inline in both its host and client handlers. This repeats logic that should live in one place and makes the handler harder to keep consistent with the rest of the networking code. Handlers should just apply the filter change to the target assembler.

Today `ProcessOnHost` fetches the machine with `NetworkLibrary.GetGenericMachineInstance`. It returns false if the machine is not valid, is not an `MachineTypeEnum.Assembler`, or the sender lacks `Server_HasPermissionsToInteractWith`. Only then does it take a ref to the `AssemblerInstance`. `ProcessOnClient` does the same validity and type checks and returns early on failure. I want both handlers to take the `AssemblerInstance` ref straight from the lookup and go on to `ClearInvalidAssemblerInventoryForReassignment`, `Host_AddDelta` and the `nextMachineId` update. The point is that the gating probably belongs with the shared action-handling code being changed alongside this one, not repeated per action.

The risk is that `Get<AssemblerInstance>` is now reached with no local guard. An unknown ID or a machine of the wrong type would fail inside that call rather than be rejected cleanly. Before I rely on this, I still need to confirm that the machine lookup, type and permission checks actually happen upstream for this action on the host. A test should pin that a valid filter change on an assembler still clears incompatible inventory and records the delta on the host. On the client it should apply the same change and advance `nextMachineId`.